Several local variables in the device manager's main window code have names that mislead or say nothing. A task that runs the device search is called `win`, a firmware-window lookup result is `w`, an IR I/O window is `w2`, a loop over all IR I/O windows calls every item `rr4Win` even when it is an RRX or RR3 window, and the IP configuration dialog is named `pwdDlg` as if it were a password prompt. The names should say what each variable holds, so the window-closing and search code is easier to read and maintain. Behaviour must not change.

In the main window's setup code, a task that calls SearchForRRs(true, true) is created and started on the current synchronization context, but it is held in a variable named `win`. Nothing about it is a window, and anyone reading the constructor could reasonably think a dialog is being opened. I'll call it `search`. The task is still started the same way on TaskScheduler.FromCurrentSynchronizationContext().

In the firmware-read error handling, the AggregateException branch pattern-matches currentLocationInfo to ObvaRoXIpLocationInfo and binds it as `ip`. That reads like an address string, but it is the whole location-info object passed to NetworkConnectionFailure. `rrxIpLocInfo` makes clear which type it is. The message text and the else branch stay exactly as they are.

The unplug path has the worst names. It looks up a ModAdptHwFwInfoWindow from hwFwInfoWins by serial number and stores it in `w`, then looks up an RRXIrIOWindow from irIOWins into `w2`. With names like that it's hard to tell which window is closed through a null-conditional call and which one is guarded by the null check around the rrxUnplugged flag. I'll rename them `modAdptWin` and `rrxIrIoWin`. The null-conditional CloseDlg, the early return, and setting rrxUnplugged to true and then back to false around the close all stay the same.

In the close-all method, the foreach over irIOWins names every value `rr4Win`, yet the body tests it against RR4IrIOWindow, RRXIrIOWindow and RR3IrIOWindow. The loop variable should be neutral: `irIoWin`. Both Select lambdas use `w` as the key parameter, and in the second loop `w` is also the pattern variable for RR4HwFwInfoWindow. That compiles because the lambda parameter's scope is only the lambda, but it is confusing, so those parameters become `key`. I'll keep the inner pattern variables `w`, `rrxWin` and `rr3Win` in the first loop. I'm not touching `win` in the second loop either, because there it really is a window and the name is already accurate. The type checks and their order stay the same, so the same window types are closed.

Last, SetIpViaMacMenuItemClick creates an IPConfigDialog but names it `pwdDlg`, which probably came from copying a password-dialog handler. It becomes `ipConfigDlg`. The ShowDialog check against DialogResult.OK and the progress dialog that follows stay as they are.

I'm deliberately not extracting helpers or merging the repeated close-window type checks into a shared interface, even though the code invites that. This change should be a pure rename that a reviewer can check at a glance. One thing to watch is that no new name shadows or collides with a field or another local in the same scope. For example, `search` and `key` should not clash with any existing member, and a build will confirm that. Since nothing observable changes, there is no new behaviour to test. The checks are that the project compiles, and, by hand if there is no automated harness, that startup still runs the device search, unplugging an RRX still closes its IR I/O window, and close-all still closes every open window.